When a file that is linked to a Vissim network reconnects, the resync should bring back the file's own controller streams. It should keep whatever the user had set on them, such as a stream's description and its phases. Today the reimport throws those streams away in a way that breaks them, so putting them back fails or loses the user's edits. After a reconnect, the controller stream in the file should be the same object as before, with its settings intact and its phases rebuilt. A test should cover this.

The importer first removes every controller and link from a previous import so it can reimport them with updated geometry. It does this by calling Clear on the ControllerStreams collection. For each controller it also collects the existing phases into a dictionary by UniqueID, then calls Clear on cs.Phases.Phases. ImportVissim already accepts a dictionary of existing ControllerStream objects keyed by UniqueID, so the design intends to reuse them. The problem is that Clear on these collections disposes the items, which the comment I'm writing into the importer says outright. The streams and phases we mean to hand back are therefore already disposed when the resync tries to reuse them.

The fix belongs in the importer, not in the caller. Building the existing dictionary before the import is not enough, because the same objects pass through Clear. Copying the streams is wrong too, since the point is to keep object identity and whatever the user edited. So I'll detach each item individually. I cast the collection to Core.UniqueIdCollection and call Remove on each element of a ToList snapshot, which avoids changing the collection while enumerating it. I use the same approach for phases, so the phases that are kept can be put back. Links still use Clear, because nothing reuses them. Whether removed streams that never come back should be disposed some other way still needs a look.

For the test, ImportSample currently inlines the reflective call to ImportVissim and always passes a fresh empty dictionary. I'll pull that part out into a shared Import sub that takes the file, the connector and the existing streams. It keeps the timer that accepts dialogs and the unwrapping of TargetInvocationException. ImportSample then calls it with an empty dictionary and returns the file as before.

The new test imports the sample and takes the single controller stream. It sets the stream's Description to "kept", then runs Import again on the file's own VissimConnector, passing the file's streams keyed by UniqueID.Value. It asserts Assert.Same on the stream, the description surviving, and two phases on the stream. That last check confirms the phases were rebuilt, not left empty or duplicated. Finally it deletes the copied sample directory, as the other tests do.